Editing a document's settings has no dedicated window. Users cannot choose whose settings they are looking at (one user, or the common settings shared by all). They cannot see the values in effect for that user. They cannot reset a user's value, or every user's value, back to the common one.

Separately, saving an edited automaton function sends its arguments to the server in the wrong order, so function updates do not work as expected.

The wanted outcome is a working document settings window with per-user viewing and both kinds of reset, and function updates that reach the server correctly.

This client proxy talks to the server with document/literal, wrapped SOAP calls. In that style, the order of the method's parameters decides the order of the child elements in the request. `FuncUpdate` currently declares `cS, oId, fT, pLn` and passes them to `Invoke` in that order. The server operation `UpFn` probably expects the parent line first, after the connection string. So I am reordering both the signature and the `Invoke` array to `cS, pLn, oId, fT`. Every parameter is a string, so any existing positional caller still compiles but would quietly send swapped values. I need to go through each call site, starting with whatever `UpdateFunctionFinally` does, and reorder its arguments to match.

In the OPER settings code, the branch that reads `res[6]` sends the "insert" case into `UpdateFunctionFinally`, which is backwards. It gets negated so that only non-insert rows go down the update path. While I am in that class, the "$NO_EXPORT$" result should carry the marker as its first argument to `GetResultObject`. It should not sit in a trailing position.

The bigger need is the document settings window. It needs four server operations that the proxy does not have yet:
- `GetUserList`, which takes a flag. The caller passes true, and that probably asks for the list with the "0" common entry first.
- `GetSettingsParams`, which takes a document code, an id and an id array.
- `ResetPropertyValue` and `ResetPropValueAll`, which each take a string array.

I am writing them by hand in the same form as the neighbouring methods: same namespace constant, short request element names, `Response`/`Result` suffixes, and a `ServerQueryResult` return. I am not regenerating the whole proxy, because that would disturb every existing method. I keep the two resets as separate methods rather than one method with a flag, since the server exposes them as two operations. The shared `ResetValue(bool all)` in the settings class only picks which one to call.

Some edge cases need care:
- The `Invoke` name string must match the C# method name exactly, so the reflection lookup finds the right attributes.
- The reset array is packed as setting code, property name, then `CurrentUid`, where "0" means all users. That order is a contract with the server that I cannot check from the proxy.
- On success, the reset result's `D` is treated as the effective value string. The user list's `D` is a packed `byte[]` that gets unpacked to `string[][]`. A null or unexpected type there would show up as an empty value, or as an exception caught by the callers' try blocks.

Tests should pin down the XML element order of the `UpFn` request, and check that each new method names the right request element. They should also check that the insert case no longer reaches the update path. Finally, they should check that a successful reset writes the returned value into `PropertyDescription[5]` and marks the data as changed, while a failed reset leaves both alone.